The security tests set up the service broker and the Web.config key and vector inline, in their static constructor. A second test class for the Command Center API needs the same services plus the Directory Server client. Both classes should share one setup that runs once per test run, because the broker is process-wide.

Today the static constructor of CommandCenterSecurityTests calls ServiceBroker.Initialize with only the ConfigService type. It then loads an XmlDocument holding CriptoKey and CriptoVector and hands it to the DefaultConfigService. The new API tests also need DirectoryServerService and a namingAddress setting. The broker and ConfigService.Instance are global, so if each test class initializes them separately, whichever static constructor runs second re-initializes shared state. It may also drop the directory service the other class relies on.

I'll move the setup into one helper guarded by a lock and an initialized flag. It will register both service types and load the key, the vector and namingAddress together. Both static constructors will just call it. The crypto values must stay exactly as they are, so the existing token tests still decode with the same key. Both classes should then pass whether they run alone or together, in either order.